The Tài Xỉu table has several display faults. When a player enters or rejoins a room that is already showing its result, the dice of that round are not drawn. Bets taken back from pots 7, 8 and 9 get no return animation, while pots 1 to 6 do. In rooms that do not play for gold, other players' seats still show their gold instead of their koin. When the server returns part of the player's own bet on a door, the door shows the returned amount as the whole bet. Each of these should show what actually happened.

In the room-state handling, the END case sets the "Kết quả!" message and calls Open(). It never draws the dice. If the player arrives while the room is already at END, probably through a join or a rejoin at log-in, nothing has placed the faces yet. The room data carries them in roomData.vi. So in that case I call SetVis with it, but only when vi and its faces are both non-null. A room snapshot without a result must not throw.

ClearBetUser compares oldProperties with properties for each pot and animates a decrease through ClearBetByPot. It stops at pot_bet_6. Decreases on pots 7 to 9 happen silently. I add the same three checks for pots 7, 8 and 9, and I update the summary comment so it says all nine pots are covered. Only decreases animate, and each pot is still handled on its own. When other players are seated, SetCoin always gets user.gold, even though SetChipType receives the room's chipType just after. I pick user.koin when chipType is not 1 and user.gold when it is, so the seat shows the currency the table plays in.

The return-bet notice is the real bug. For the current user the code calls SetCurrentUserBet(value), which overwrites the door's bet with the returned amount. Then it computes changeValue as GetUserBetAmount() minus value. That reads back the value it just set, so the result comes out as zero. The notice carries the amount returned, not the new total. So changeValue should be value, and the door's bet should become its current amount minus value, read before it is set. I want the same fix in XocdiaUIController, where the return path has the identical overwrite-then-subtract pattern. For other users the branch stays as it is.

Tests should cover several cases. A room joined at END should show the result dice, and one whose vi is missing should not fail. A decrease on pot 7, 8 or 9 should produce the return animation. A chip-type-0 room should show other players' koin. A partial return should leave the door at the old bet minus the returned amount, with the change equal to the returned amount.